The network message code for the M2 mod reads and writes values under misleading names. On the load-ammo path, the variable holding the dropped can's id is called "slotted". On the receiving side, names like ws2, ws3, st, armed, cans and plate do not match what the values are. Rename them so each name says what the value means. Wire format and behaviour stay the same.

On the client load-ammo path I write the player index, then a ulong. That ulong is 0 when a slot was used, since the can has already despawned. Otherwise it is dropId. The local holding it is named "slotted", which suggests a flag rather than a can id. The dispatcher then reads the same two values as "cans" and "plate" and passes them to HostOnLoadAmmo. Those names are wrong too. The first value is the loading player's index and the second is the dropped can's id. I'll call them loader and dropCanId, and use dropCanId on the writing side as well so both ends of the message read alike. The State, MountRequest, Dismount and BigHit cases get the same treatment. Their names become newGunner, hostAmmo, overheated, mountingPlayer, leavingPlayer, enemyId and bullets, which is my reading of the OnState and host handler signatures. I still need to check those signatures before settling the names.

In the friendly-fire raycast, the writer for Op.HitPlayer is called "whoHit", which reads like a player variable. I'll rename it to plain w, matching the other Net.Begin call sites. This is purely renaming: the order and types of the reads and writes don't change, so the packets are identical. A round-trip check of each op is enough to confirm nothing moved.